The SupportedDBType_Connection enum has inconsistent member names. Code refers to SQL Server as both MSSQL and SQLSERVER, and some members are all caps while SnowFlake is mixed case. Everything should use one consistent set of names, so each database type is referred to the same way everywhere and mismatched references stop creeping in.

In this PowerBI model file the workschema's DBType_Connection is compared against SupportedDBType_Connection.MSSQL in two places. The first decides whether column names get wrapped in double quotes. The second decides whether the schema is registered with DBManager, using MSSQL, ORACLE or TERADATA. Other code names SQL Server as SQLSERVER, and some places already use a mixed-case SnowFlake beside the all-caps SNOWFLAKE. So the enum names are not used consistently. I am settling on SqlServer, Oracle, PostgreSql and SnowFlake, and I will rename every use instead of adding aliases, because aliases would keep two names for the same database type alive.

Here that means MSSQL becomes SqlServer and ORACLE becomes Oracle. TERADATA stays as it is, since it is not part of this rename. The comparisons mean the same thing afterwards. The BIDataCompare view models and the row-limit switch need the same renames. Persisted or serialized enum names also need a look, because renaming members could break values saved by name. A compile, plus a check that a SQL Server workschema still quotes columns and registers with DBManager, should cover it.